The COM method Set_Appserver takes two parameters named valueA and valueB. The same opaque names appear in its stored fields and in the WCF channel wrapper. Nothing tells a caller or maintainer that the first is the remote ESB's IP and the second its port. The parameters should carry names that say what they are, consistently across the interface, the implementation and the wrapper, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) stores the two strings in g_valueA and g_valueB and aborts any existing channel. It then builds a ServiceWrapper<IKBePindeWCF> from them. InicializaServer replays those fields to reconnect and log in again. The wrapper concatenates them into "net.tcp://" + valueA + ":" + valueB + "/" + contract name without its leading I. That makes them host and port, but only someone who reads the wrapper would know it. I rename the pieces so the meaning is visible at each layer. The method and interface parameters become pStIP and pStPuerto, following the comment that already says "IP y puerto". The fields become g_ip and g_puerto. The wrapper's constructor parameters become ip and puerto, and its doc comment changes to match.

This is purely a rename. The channel address, the abort-before-rebuild order and the relogin logic stay as they are. The IKBePinde interface has to change along with the class, or the signatures drift apart. Parameter names don't affect binding for COM late-bound callers. Any named-argument callers in .NET probably need a check. A test only needs to confirm that the channel is still built for the same host and port, and that a reconnect through InicializaServer reuses them.